The blog search results page (/RichBlogSearch/ListResults) probably renders without the store's normal layout, so shoppers land on a bare page with no header or navigation. Results should appear inside the regular store layout, keeping the existing highlighting and language/store filtering.

Today the test Search_dropdown_and_results_page_find_posts_of_the_language_and_store_with_highlighting only checks that ListResults returns the highlighted excerpt "... We <B>paddled</B> the kayak down the river. ...". It never checks whether that excerpt sits inside the store's layout. If the action returns a partial or bare view, the test still passes, even though a shopper sees a page with no header. The fix itself belongs in the search controller or view, probably by having the results page use the store's layout rather than rendering alone. I still need to confirm which layout the theme uses and that its header renders a plain "<header>" element.

In the test I keep the same phrase and the same excerpt assertion, so highlighting and filtering stay pinned. I add a check that the response contains "<header>" as a cheap sign that the layout wrapped the results. I also rename the test so it states the layout requirement. The dropdown endpoint probably should keep returning a fragment, so I leave its assertions alone.